The run-planning volume check for input and output plates only looks at the first loaded socket of each matching type. If a worktable has several input sockets (type one or six) or several output sockets (type two or the alternate six), any plate after the first is never checked, so an overfilled second or third plate passes planning unnoticed and can overflow during the run. Every matching input and output plate should be checked. Planning should fail as soon as any one of them would overflow, and report that plate's needed capacity.

Right now CheckInputPlateVolumeConstraints filters the non-empty sockets through IsSocketTypeOneOrSix, takes FirstOrDefault, and passes that one socket to CheckVolumeConstraintForInput. CheckOutputPlateVolumeConstraints does the same with IsSocketTypeTwoOrSixAlt and CheckVolumeConstraintForOutput. The existing comments say so openly: later matching sockets are never looked at, and with no match a null socket is passed on and the check passes. The doc comments promise "all the input plates" and "all the output plates", so picking only the first match is the bug, not a design choice.

I plan to loop over every matching socket and call the existing per-socket check on each. The loop returns false at the first socket that overflows, so neededCapacity holds that socket's value, which is the one worth reporting. I would rather keep the per-socket helpers unchanged than add a list overload, because their single-socket contract is what callers already rely on. The out parameter must be assigned on every path, so I set it to zero before the loop. That also covers the no-match case, which now returns true without passing null into the helper. Whether the helpers still need to cope with null for other callers is worth a look but is not needed here.

One subtlety: when every socket passes, neededCapacity ends up holding whatever the last checked socket wrote, not a total or a maximum. I should confirm what callers do with that value on success. Tests should cover these cases. With no matching sockets, the check passes and neededCapacity is zero. With two input sockets where only the second overflows, the check fails and reports the second socket's capacity. The same holds for output sockets. With all sockets within capacity, the check passes.